Tests share one app-wide container, loaded once per run. Requests an earlier test left unanswered in the server communication service carry over into later tests and can disturb them. Each test should instead start with no pending requests, just as a freshly restarted app would.

Today `Load()` calls `Pulse.Host.Program.Load` with a per-process temp directory and returns `GlobalCompositionRoot.Instance.Container`. Because the container is built once per test run, singletons such as the `IServerCommunicationService` persist between tests. When a test ends without every request being answered, the next test inherits that queue. It may then see an earlier test's response, or wait behind a request nobody will answer. I will resolve `IServerCommunicationService` right after loading and call its `Reset()`. That drops the pending requests the way an app restart would, and this needs a using for `BridaFen.Pulse.Domain.Network.Services`.

Rebuilding the whole container for each test would match a restart more closely. I choose not to, because the comment says the container is loaded once per run on purpose. Resetting only the request state keeps the shared setup intact. I still need to check that `Reset()` leaves the service usable for new requests.

In a related test, the energy assertion now computes the time from `DateTimeOffset.UtcNow` at assertion time instead of reusing a captured `now`. That is probably so the value matches the moment the server computes it. A test should check that a request left pending by one test never answers a request made by the next.